The tree list always draws the dotted lines that connect parent nodes to their children, and there is no view option to turn them off. Users want a lighter, flat look. They need a setting they can toggle that is saved and restored with the layout. It should stay on by default so existing layouts look the same.

TreeListOptionsView holds the view's boolean settings, for example showFocusedFrame and the odd/even row appearance switches. Each one is a virtual property that stores a backing field and reports changes through BooleanChanged. I'll add a ShowTreeLines property in the same style. Its backing field starts at true and it carries DefaultValue(true), so the two agree. The constructor comment warns that a mismatch between them makes serialization write a default out as changed. The setter returns early when the value is unchanged so no spurious change notification fires. It is marked XtraSerializableProperty so layouts keep it.

The painter or view info that draws the tree lines probably still needs a look so that it checks this option and refreshes when it changes. The Assign/copy logic in the options class may also need to carry the new field. A test should cover three things: the default is true; setting the same value raises no change; and false round-trips through layout save and load while true is not written.